The DFS directory naming rules join levels with a hard-coded backslash. On Windows that is harmless, but on Linux or macOS a directory such as "LINE1\eqp\" is not a nested folder. It becomes part of a single file or folder name. As a result, a file saved through the file builders and the local record that points to it can disagree about where the file lives, and the local-file auto-clear may miss real files. Directory expressions should use the platform's separator, and the auto-clear test should exercise the same save-and-record path the program uses.

`DirectoryNamingRulerResultExpression.ToString` joins the level names with the constant `NamigSeperator`, which is a literal "\\", and then adds a trailing separator. I will change that to `Path.DirectorySeparatorChar`. That fixes the builders, but the local-file auto-clear test in `DfsRecordTests` never goes through them. It builds records with the `LocalRecord` helper, creates the directory itself, and writes text to `record.LocalFilePath`. So it only proves that the clear service deletes whatever path the record computes. It does not prove that this path is where a saved file actually ends up. That is exactly the seam the separator bug breaks.

I want the test to mirror the program. It should call `TestProgram.PlayEntryAssembly()`, which probably ensures `DfsRuntime.FilePersistOptions` is set up. Then it builds a `LINE1`/`EQP` directory expression with `DirectoryNamingRuleBuilder` and saves each panel with `DataFileBuilder<TestFileType>` plus a section rule. The record gets `LocalDirectory` as `_dir` plus the separator, `LocalPath` as the expression's string, and `LocalFileName` from the builder's path. Asserting that `record.LocalFilePath` equals `file.LocalFilePath` for both the "OLD" and "NEW" panels pins the round trip. After that, the existing creation-time backdating (four days and two days) and the clear assertions run against real builder output. A possible edge is a doubled separator between the directory and the expression. The equality check should catch that, though how `LocalFilePath` is composed still needs a look.

In `DfsRulerTests`, the expected strings hard-code "LINE1\\eqp\\". These need to become separator-aware, and the combined paths should use separate `Path.Combine` segments. Because `NamigSeperator` can no longer be a `const`, it becomes a static readonly field, so any code that uses it in a constant context needs checking.